The chart forms no longer build against the RichInkTextBox control in KarteControl. Their designer code sets the ink mode to names that the control's enumInkMode probably does not define any more, such as Off. The forms should compile again and still open in plain text mode with ink turned off, so the rest of the electronic chart can be built and run.

Both rich ink boxes here, richInkTextBox2 and richInkTextBox1, set InkMode to enumInkMode.Off in InitializeComponent. The companion forms use other old names, such as marker, pen, erasor and Capture, and all of them are being moved to the capitalised set: Marker, Fluorescence and Eraser. Off is probably gone from that set too, so this form has to move as well. Each of these boxes also sets Ink = false right next to InkMode. That means the starting mode should not matter until a tool handler turns ink on and sets the mode itself, as the marker and pen handlers in the other form do. So I pick Marker, the value every other designer block now uses. I do not bring back an Off member in the control, because that would add to the control's API just to keep one stale designer value working.

I still need to check the rest of this form's code for any old enum names outside the designer block. A test should open the form and confirm that both boxes start with Ink false and accept typed text. It should then confirm that choosing a marker or eraser tool still switches the mode.